The product-list cell for associated products uses local variable names that do not match what the views are. The hidden label bound to the product Id is called imageLabel. The single product image is called imageSlider. The red "new" badge, which is bound to MarkAsNew, is called inCart and inCartLayout. Anyone reading or changing this cell is misled about which view does what, and about how it connects to the tap and wishlist handling. The names should describe each view's real purpose. Appearance, bindings and grid placement must stay exactly as they are. Similar misleading names in the other page cells should be cleaned up the same way.

The AssociatedProductsListCell constructor builds a Grid by hand, and several of its local names describe things the views are not. imageLabel is a hidden Label whose Text is bound to "Id". It holds the product identifier, not anything about an image, and it sits in cell 0,1,0,1 of the layout. imageSlider is one CachedImage bound to "DefaultPictureModel.ImageUrl". It does not slide and shows one picture. inCart is a white 12-point label showing strings.get("xamarin.new"), and inCartLayout is its red StackLayout. Its IsVisible is bound to "MarkAsNew". It is the "new" badge and has nothing to do with the cart.

The cause is probably copy-and-paste from other cells, where the names once fit. The damage is only to readability, but it is real. Someone looking for the product-id holder in this cell would not guess imageLabel. Someone tracing cart state could wrongly think inCartLayout reflects it.

I am only renaming locals. The new names are idLabel, image, markAsNew and markAsNewLayout, which match what each view binds to and shows. I considered pulling the badge construction into a helper shared across cells. The same badge pattern may well exist elsewhere, but that would change structure and widen the review. This task is to make names honest without changing behaviour. Keeping every binding path, property value and Children.Add coordinate the same makes it easy to check by eye that nothing visual moved.

The edge case that matters is anything that finds views by position rather than by name. The Id label is still added first, at 0,1,0,1, and the image second, so child ordering does not change. Any tap handler that reads the first child as a Label keeps working. I want to confirm no reflection or string-based lookup uses these local names, though as method locals they should not be reachable that way. The ratingLabel field and the wishlist and cart icons keep their names, so their handlers are untouched.

The same kind of cleanup belongs in the sibling cells and pages so the codebase reads consistently:
- smallDescription, which is really bound to Manufacturer, becomes manufacturer.
- imageCaption becomes image.
- In the Tgr_Tapped handler, the positional reads pI1 and pI2 become productId and productName.
- TreeViewDataItem, which is actually a Frame wrapping a category grid, becomes frameCategory.
- manufIcon, a text label, becomes manufacturerLabel.
- tierPricesLabel, which titles the specifications table, becomes specificationsLabel.

Each rename needs every reference in its scope updated, including Children.Add calls and property assignments.

There is no behaviour to test beyond building and rendering. A useful check is that the project compiles with no leftover references to the old names. Rendering the associated-products list should then show the image, the name, manufacturer, rating, price and icons, and the red badge only on items flagged MarkAsNew. A UI test could pin down that tapping a category or product cell still navigates to the correct product Id and name, since that path relies on child order rather than names.